When asset bundles aren't used and an asset falls back to loading from a Resources folder, the lookup path is wrong whenever the folder prefix has capital letters, as in the usual "Assets/Resources/". The asset then fails to load. Mixed-case project paths should resolve correctly.

The current code computes `resourceFolderPath` by cutting `assetName` just after "/resources/". It finds that index in a lowercased copy, so the prefix it keeps is in the original casing. It then calls Replace with that prefix on `assetName.ToLower()`. The prefix only matches when it was already lowercase. For "Assets/Resources/Props/Chair.prefab" nothing is stripped, and the result is "assets/resources/props/chair", which `Resources.Load` won't find. The comment above it admits that it only works when the prefix is lowercase.

The fix is to do the Replace on the original-case `assetName`, so the prefix matches exactly, and lowercase the result afterwards. That keeps the rest of the path lowercase as before, and the extension stripping still runs on a path relative to the resources folder. I could use a case-insensitive search instead, but the prefix was built from the same string, so a plain Replace before lowercasing is the smallest change. The test for placeholder replacement should run both the remote-bundle path and the path with shipped settings from Resources. It should check that the holder gets the real asset when its path has a capitalised Resources folder.